The generated message classes, such as InsertPowerRstSearchPathResp, tie their ProtoClass and ProtoMember ids to the attribute constructors' parameter name typeId. That name is wrong for member numbers and makes these files fragile. They should build and serialize the same way with no dependence on what those parameters are called, keeping every id unchanged.

Today this class uses the named-argument form `typeId:` twice: once as an attribute on the class (16779219) and once on `searchId` (16229603). The same form appears again in the code that builds attribute instances on demand, where `new ProtoClass(typeId: 16779219)` and `new ProtoMember(typeId: 16229603)` are returned for the matching `AttributeEnum` cases. A named argument binds to the parameter's name, so these call sites break as soon as that name changes. The name is also misleading, because on a member the number is a field id, not a type id. I am probably about to rename or rework those parameters, and every generated class carries this pattern.

The least disruptive fix is to pass each id positionally. The same applies to `ListAttribute(typeName: ...)` in the sibling classes. `LocaleMsg(messageId=...)` and `DefaultValueAttribute(defaultValue=...)` use property assignment, not constructor parameter names, so they can stay as they are. The numbers must be copied exactly. A test should check that reflection over the class attributes and the on-demand factory still return 16779219 and 16229603, and that a serialization round trip gives identical output. I still need to look over the other generated files for any leftover named `typeId:` or `typeName:` uses.